The water supply installation report, and the other installation reports alongside it, write free text into their XML as it was typed or stored. That covers the project location, promoters, static field texts, stored values and fixture names and locations. If any of that text holds characters such as &, < or >, the XML is malformed, and the generated document breaks or loses content. A project located at an address with an ampersand, or a fixture named with a comparison sign, should still give a valid document that shows the text exactly as entered.

In frm_instal_aguaf the XML is built by joining strings. Each element is an opening tag, the raw text and a closing tag. The loop over tex_box_estaticos puts each textbox's Text in as is. The assisted branch does the same with ubicacion, cargar_promotores and Me.ubicacion under nombre_aparato. The helper that reads a stored "valor" from the dataset wraps cadena_valor untouched. The fixture loop writes aparato.Text and ubicacion.Text straight into the Aparato and Ubicacion elements. Any reserved XML character in those strings corrupts the document, and the stylesheet step that renders the report then fails or drops content.

The project already has an escaping routine in Global.funciones.clase_xml, pasar_texto_a_texto_xml. I'll route every free-text value through it at the point of concatenation. I could instead move the whole builder onto an XmlWriter, and that would be more robust. But it would rework string assembly spread across many forms, and it would risk changing element order and whitespace that the stylesheets rely on. Escaping at each site keeps the output identical for ordinary text. Numeric values such as suma_caudales, TextBoxCaudal_aparato and each fixture's caudal stay as they are. Tag names stay unescaped, since they come from code or the database rather than from users.

The same pattern appears in the other installation forms: aguacalsan, teleco, electricidad, cpi, calefaccion_CTE and one more that builds info_txt. Each writes ubicacion_proyecto and promotor_proyecto raw, and some have their own valor helper or fixture loop. I'll apply the same escaping there so all reports behave alike. I also need to check that pasar_texto_a_texto_xml copes with Nothing. The valor helpers can pass an unset string when no row exists, and plain concatenation currently treats that as empty. The escaped result must not throw or print anything for it. Text that is already escaped would be escaped twice, so I should confirm that no caller pre-escapes these values.

Tests should drive each form in assisted mode with awkward input: an ampersand in the entity or location, and < and > in fixture names. They should then assert that the generated document shows the text literally. Ordinary accented text, such as a Galician street address, must come through unchanged in the RTF, so escaping must not disturb non-ASCII characters. Empty stored values should still produce empty elements.